Across the web-edition data-access classes, every database call builds its own SQL helper on the spot. Each one looks up the connection string for the given database name and passes in both values, and this construction is repeated dozens of times, sometimes several times in one method. It is noisy and easy to get subtly wrong. If the way a web helper is created for a database ever needs to change, every copy must be found and edited by hand. All these classes should get their helper from one shared place, with no change in which database they reach or in the results they return.

Right now each method in this class, such as the paged attendance query, GetAttendanceStatLat, ifdatecount, the holiday check, GetUserDataTable and the search query, writes `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` inline for every call. The paged query alone does it four or five times. It reads a single string to decide whether a one-time statement must run, runs that statement, runs a setup statement, takes the row count from ExecuteSql, and then queries the page. Each of those steps builds a fresh helper with the same two arguments. The other data-access classes in this namespace follow the same pattern, including the ones that pass a helper into the static DbHelperSQL.GetSingle and DbHelperSQL.ExecuteSql overloads.

The trouble is not any one query. It is that how a helper gets built for a database name is spread across every call site. The connection-string lookup and the constructor signature are baked into each line. Changing either one, for example to cache helpers per database or to resolve a different connection for web callers, would mean a wide search-and-replace with a real chance of missing a spot. I want one factory, DtHelper.GetWebSQLHelper(DBName), and every call site should go through it.

I could instead add a private helper method to each class, or keep a field set once per method. A per-class method still repeats the construction logic in every class. A local variable changes only the look of the code, because each method would still need to know the lookup. A single static entry point keyed by DBName gives one place to own the decision. It also keeps each call site a simple expression, so the swap stays mechanical and easy to check. I am keeping the call shapes the same: `.Query(...).Tables[...]`, `.ExecuteSql(...)`, `.GetSingleString(...)`, and passing the helper as the first argument to the static overloads. No SQL, control flow or index changes.

That puts constraints on the factory. It has to return a DbHelperSQL, or something assignable to it, because some call sites pass it to the static overloads that take one. It also has to resolve the same connection as `PubConstant.GetConnectionString(DBName)` with the same DBName, or queries will hit another database. If the factory caches instances, and it probably should not until I confirm this, the helper must be safe to share between requests. That matters because these methods run their steps in sequence, and ExecuteSql's return value is used as `count`. A null or unknown DBName should fail the same way the old construction did, and not fall back to a default database without notice.

The change has to be applied to every class in this namespace that builds the helper inline. I will not stop at the ones I touch first, and afterwards I will search the whole project for the old constructor call. Any place that purposely uses a non-web connection still needs a look before I convert it, in case the web factory is the wrong choice there.

Tests should pin down that the returned helper is bound to the connection string for the given DBName, and that two different names give helpers for two different databases. For a method like GetUserDataTable or ifdatecount, a test against a test database should return the same rows as before. For the paged attendance query, the test should check that the one-time statement runs only when the state string matches, and that `count` still reflects ExecuteSql's result.